The confirmation prompt shown when no current GPS fix is available opens with "No current GPS position." before asking "Use the last known position? (…)". The wording should be shortened to just the question with the coordinates, consistently across manual geotagging and taking a new photo.

Right now the tests expect the second recorded message, Ui.m_tMessages[1], to read "No current GPS position. Use the last known position? (-33.85600, 151.21500)" in the manual geotagging flow. The same sentence is expected in the take-a-new-photo flow, with coordinates 10.50000, 20.25000. The product wording is changing so that the prompt drops the leading statement and only asks the question. The assertions have to follow that, otherwise they fail. The shared message text itself probably lives in non-test code that builds the prompt, and that still needs a look so its wording matches.

I am only changing the expected string. The coordinate formatting stays as it is, and the rest of each test stays as it is: the label check for "-33.85600, 151.21500" and the persisted location after the dialog. Both tests should pin the exact new text, including the coordinates in parentheses, so a regression in either the wording or the number format is caught. Both call sites need updating together, since each asserts the full message.